Applets carried over from the older framework no longer compile against the web applet base class. They name the view context type `Context`, call `SetViewPage(url)` to show a page, and read typed values with `GetControlValContaining<T>(name)`. None of these exist here. The `Welririx.Common` namespace is also being retired now that the shared converter lives in `Welririx.Core`. These applets should build and behave as before without rewriting each call site, so the asset screens can be ported as they are.

The applet base class exposes its per-view state as `ViewContext`, a class holding the instance id, the session and the raising control. Two properties, `VContext` and `Context`, return it. Ported code declares variables of type `Context`, so I am renaming the class to `Context` and keeping both properties. A property named `Context` whose type is also `Context` is legal C#; the compiler resolves that pattern, so existing callers of either property keep working. Any other references to `ViewContext` elsewhere in the project still need a look before the rename goes in.

For `SetViewPage`, the existing way to show a page is `OpenWindow(url)`, which uses the applet's `Width` and `Height` (800 by 600 unless changed). I am making `SetViewPage` a one-line forward to it rather than a second navigation path, so both behave identically. The typed reader builds on `GetControlValueContaining`, which returns the found value, or "" when there is no page or no match. It then passes that through `Converter.ChangeType` to `T`. That converter now sits in `Welririx.Core`, which is already imported, so the `Welririx.Common` import goes away. The same namespace move probably has to happen in the other files that still reference it.

One edge case is the empty-string fallback. When no control matches, `ChangeType("", typeof(int))` or `ChangeType("", typeof(bool))` decides the result, and I need to check whether the converter yields a default or throws. A test should cover three things: `SetViewPage` opening the url at the applet's width and height, `GetControlValContaining<int>` returning 42 for a control holding "42", and the result for a name that matches nothing.